The buy-points fragment and its neighbours keep throwaway locals that add nothing: a downloaded PDF copied into a second variable, an unused result from file creation, and a spannable held only to be appended. They clutter the code and trigger unused-variable warnings. Tidy them away without changing any behaviour.

In the receipt download path, the result of DownloadReceiptAsync lands in pdfData and is then copied straight into pdfBytes. Only pdfBytes is used afterwards, so I can assign the awaited result to pdfBytes directly. The boolean returned by CreateNewFile goes into created and is never read. The call still has to run for its side effect, so I keep the call and drop the variable. In SetOrderId the SpannableString text1 is built only to be passed to Append, so it can be created inline. The voucher fragment has the same unused CreateNewFile result, there named exists, and the buy-points fragment has locals for the consent preference and for the password validity and match results that are returned or tested at once. I fold those in too.

None of this should change behaviour, which is the point. I am deliberately not touching the noted problems, such as the loader staying up when the download throws or the output stream not being closed in a finally block. Those are separate changes. No new tests are needed. Existing behaviour for receipt download, file creation, order-id label text, consent visibility and password checks should stay identical.